The attendance track view has three problems. When no attendance rows are found for the employee and time, the request fails instead of showing an empty view. With one or two rows, the point is built but never reaches the view. With more rows, every point shows the last row's date and employee name instead of its own.

The action fetches a DataTable from GetAttendanceStatLat and branches on rowCount. The branch for two rows or fewer reads the first row directly, so an empty table probably fails on indexing dt.Rows[0]. I return View() as soon as rowCount is 0, before either branch runs. The same branch concatenates pointStr but never assigns it to ViewBag.PointStr. The view therefore gets nothing for the one- or two-row case. I set it right after the concat.

In the multi-row loop, the point text takes lng and lat from dt.Rows[i], but date and employeename come from dt.Rows[rowCount - 1]. That looks like a copy slip, so I switch both to row i. The trailing rowCount and "|break" marker stay as they are. I still need to check how the else branch hands its result to the view.

Tests should cover three cases: an empty table renders with no exception, a single row sets ViewBag.PointStr, and three or more rows give each point its own timestamp and name.